When a project has more than one building, the heat loss calculation export for one building includes calculation zones that only contain rooms of another building. Any zone that holds some room at all ends up in the CalculationZones section of the input file. That clashes with the zone count, which only counts zones holding rooms of this building. It also feeds the engine zones it has no rooms for. The export for a building should contain only the zones that hold at least one of that building's rooms.

Today AddCalculationZones filters EpgSpaces through ZoneHasRooms. That is a static check that returns true whenever the group has any data containers at all. It never asks which building those containers belong to, so a zone whose only room was moved to a second building is still exported alongside the first building's zones. The comment above the filter says this outright: any zone with data containers is exported, not only zones holding rooms of this building. I want the export to follow the same rule as the zone count.

The fix is to make ZoneHasRooms an instance method that intersects the zone's data containers, cast to RoomBase, with this export's Rooms. A zone passes only if the intersection is non-empty. I'd rather keep the existing Where/Select shape and the "add CalculationZones only when it has children" behaviour than restructure the loop. I'm assuming every data container in an EpgSpace is a room. If something else can appear there, the Cast would throw, and that still needs a look. Filtering with OfType would be the softer option if it turns out to matter. The comment gets rewritten to match the new rule.

For the test, I build a project with a second box, move that room into a newly created building, and move it out of the first EpgSpace into a newly created zone, all inside one undo area that I commit. After running the module I load HeatLossInput.xml and assert there is exactly one CalculationZone. Only the original zone, which still holds this building's rooms, should be written, and the foreign zone must not appear.